Across the ParentsApp view models and views, many files carry `using` directives that are no longer needed, and a few lack imports they actually rely on. The noise produces compiler/IDE warnings and hides real dependencies. Each file should import exactly what it uses, and the build should stay clean.

In HomeBannerAreaViewModel the header still pulls in ParentsApp.Resources.String, Models.CommentWidget, Resources.Const, Models.Course and Services.Course. None of them appear to be referenced by the class body anymore, probably left over from earlier banner or course features. I plan to drop those five and keep the rest, such as Models.Types, Models.Messenger and CommunityToolkit.Mvvm.Messaging, since the banner logic still uses them. Other namespaces like Resources.Strings and Services.Dialog are being pruned elsewhere in the same sweep.

I am deleting imports rather than suppressing the warning, because suppression would hide future drift. The risk is an import that only an extension method or an attribute needs. Anything that still depends on a removed namespace fails at compile time, so a full build on every target platform is the check. Nothing should change at runtime.